Tracking values fail when their runtime type is not the one the field type expects. Converting a column to double or decimal can silently misread strings that use a comma, and turning a value back into its string form throws an invalid cast for Date, DecimalNumber and Double fields when the value is, say, a string. Conversions should read strings strictly in the invariant culture, and string formatting should not crash on unexpected value types.

When a column is retyped, each cell that is not DBNull goes through Convert.ChangeType with CultureInfo.InvariantCulture. The comment there is about the decimal separator being a comma. For strings, that conversion probably parses with thousands separators allowed, so a value like "1,5" could quietly become 15 rather than fail. For string cells whose target is double or decimal, I want an explicit double.Parse or decimal.Parse with NumberStyles.Float and the invariant culture. Float allows no thousands separator, so a comma-formatted value fails loudly instead of turning into a wrong number. DBNull still maps to DBNull, and every other combination still goes through ChangeType. I am keeping the change narrow on purpose, not swapping out ChangeType everywhere.

In the method that builds strValue, the Date, DecimalNumber and Double cases do hard casts on pTrackingValue, so anything else, such as a string read back from storage, throws. Each case should check the type first and format with the invariant culture only when it matches, otherwise keeping whatever strValue already holds. The pairing of DecimalNumber with double and Double with decimal looks odd and needs a separate look. Tests should cover "1.5" becoming 1.5 for both types, a comma string being rejected, DBNull staying DBNull, and a string value in each of the three cases returning without an exception.